The test helper that opens a level currently jumps straight into the stage menu scene. That skips the way a player really gets there, from the main menu through the start button. Tests should reach a level along that same path, so that each test runs against a game started the way players start it.

Today Level calls Start("StageMenuScene"), sets the unlock PlayerPrefs key for the stage if it is below the requested level, and then taps the stage button and later the level button. Because the game starts in the stage menu, no test exercises the main menu's start button. Whatever the main menu sets up on the way in is probably missed too. I want Level to begin at the main menu and move through StartButtonClick on ButtonEventsScript, then through the stage and level menus as before.

When a test calls Level several times in a row, the main menu may already be loaded. Restarting it then is needless, so I start "MainMenu" only when Application.loadedLevelName is something else. The unlock write still comes before any menu is tapped. I add a Host.Frame() before the start tap so the menu is ready. The game tests, for example one that opens level 1-1 and then 1-3, should still find the tutorial and objectives after 1-1 and the powers after 1-3.